The test classes for the own-course editor and shop (and the other suites for the menu, holes, game flow and level pieces) label themselves and their facts with "Job N" numbers, such as "Jobs 6 and 7" or "Job 7: owned items unlock…". Those numbers point at a numbered job list that a reader of the tests has no way to look up, so they add noise and will mislead once the list is gone or renumbered. Please drop the job references everywhere in the tests but keep any explanation the comments give, so each comment still says what the test checks.

Today the editor and shop test class opens with the comment "Jobs 6 and 7: the own-course editor and the shop." Each [Fact] carries a trailing comment. Some are only "// Job 6" or "// Job 7". Others are "// Job 6: " or "// Job 7: " followed by a short sentence, such as "paid ranges and the random codes that reach them open the shop" or "at most 18 holes; the first cannot move up nor the last down". The other suites follow the same pattern, for example "Jobs 1-8: the menu in scene 0" and "Job 12" on the time-compression facts.

The problem is that those numbers tie the tests to an outside list. The tests should describe themselves. A bare "Job 7" tells a reader nothing about what the test does. The number in front of a real sentence adds nothing either, and if the list changes it points somewhere wrong.

I could replace each number with a fresh description, but the method names already describe the tests well, for example ShopShowsPricesAndPurchasesStayUnpaid. So I take the smaller step. Comments that are only a job number go away entirely, leaving a plain [Fact]. Comments that have a sentence after the colon keep that sentence, with its first letter now capitalised. The class header becomes "The own-course editor and the shop." That keeps every piece of real information, such as the 18-hole limit or "coming back to the menu re-applies them", and drops only the numbering. I change no test bodies, names, or assertions.

The same sweep has to cover every test file that uses job numbers, not only this one. That includes MenuTests, HoleTests, GameFlowTests and LevelPiecesTests, and probably others. Those need the same rule so that no stray "Job" reference is left behind. A search for "Job" across the test project afterwards is how I check that.

There is nothing new for a test to pin down. The change touches comments only, so the existing suite should build and pass exactly as before. That run is the check that I didn't clip a line while editing the comments.